In NativeMeterRowNode, the change-detection tolerance in the text-stamping method is written as an odd-looking float literal, and one alignment call has redundant parentheses. Both read like mistakes to reviewers. Tidy them so the intent is obvious, without changing rendering behaviour.

Stamp skips work when force is false, the box width has moved by no more than the tolerance, and the text matches AppliedString ordinally. That tolerance is written as 00.5f. The compiler reads it as one half, so the comparison already behaves correctly. The leading zero just makes readers wonder whether a different value was meant, such as 0.05f. I am writing it as 0.5f, which keeps exactly the same threshold and the inclusive comparison. The redraw-skipping logic stays as it is.

In the layout code, the call that sets the primary alignment wraps its argument in an extra pair of parentheses, and I am removing it. That changes nothing at runtime. I am keeping the edit small and leaving the neighbouring SetColor call alone so the change stays easy to review. No other file needs updating. Since the behaviour is unchanged, a test would only need to confirm that a width change of up to 0.5 with the same text is still skipped, and that a larger change or a forced stamp still reapplies.